Three logger behaviours are wrong today. With IgnoreDuplicates on and more than one target, the targets drop different repeats of the same message, because each target's check moves one shared counter; every target should drop the same repeats. LogException's automatic level increase turns on every level except Error, so if Error was off, the exception is not recorded, which defeats the purpose. Finally, setting a logger's Config does not make that configuration available to the code that reports the logger's own internal failures, so those reports can go nowhere.

Today the duplicate check lives inside FilteredOut. The loop over Config.Targets calls it once per target, and only after that target's level and name filters have passed. HasReachedMaxDuplicates compares the message with _lastMessage and _lastAdditional and bumps _duplicateCount. The counter is shared across targets, so a single logging call advances it once for every target that reaches the check. With two targets, the first one resets the state for a new message, and the second one already sees that same message as a repeat. Which repeats a target drops then depends on how many targets there are and where that target sits in the list. That is the bug the old comment admits to.

I'd rather decide "is this a duplicate" once per call, inside the lock, before the loop. I then pass the result into FilteredOut, so every target applies the same verdict. That means HasReachedMaxDuplicates has to take the raw message and additionalInfo instead of a LogEntry, since no entry exists yet at that point. I could keep a counter per target instead, but that is more state for no gain: duplicates are a property of the call, not of the target. The MaxDuplicates threshold logic itself stays as it is.

There is one edge case to accept. The check now runs before any per-target filter, so a call that every target filters out by level or name still advances the duplicate state. It also advances the state when no targets are configured. I think that is correct, because "repeat" should mean a repeat of what the caller logged. The comparison also now uses the arguments passed to this method rather than entry.Message. Whether BuildLogEntry changes the message, for example with MessagePrefix, still needs a look. If it does, the prefix is constant per logger anyway, so repeats should still compare equal.

AutoIncreaseLevelIfEnabled sets Debug, Info, Warn and Fatal but never IsErrorEnabled. LogException then calls Error, which is silently dropped if Error was switched off. I'll add Error so the method really turns on every level, and update the comment on LogException to match.

For internal failures, the logic that reports the logger's own errors reads the static Log.Config. So the Config setter should assign Log.Config under the same lock it already holds. That way a configured logger's targets receive the internal failure entries. The WelroFen.Exceptions using looks unneeded, and I'll drop it if the build agrees. Tests should pin down three things. First, two StringBuilder targets with IgnoreDuplicates receive identical lines. Second, LogException with Error disabled still writes an ERROR entry. Third, after assigning Config, an internal failure reaches its targets.